Several portal tests still create a tenant, an admin and a signed-in session by hand, with the same four setup lines copied into each one. The user-import tests should get this setup from the shared helper the other token-page tests use. The setup then stays in one place, and the tests read as what they check.

Each user-import test builds a domain from a prefix ("uimp-", "uad-") plus eight hex characters of a fresh Guid. It creates a tenant for that domain and an admin named "admin-" plus the domain with flag "Y", then signs that admin in. TokenPagesTests.SignedInTenant takes the same kind of prefix and hands back a tuple of partner id, a second value (probably the admin id), the portal and the domain. So I can swap each setup block for one call. I'll keep the same prefixes so the generated data stays recognisable. I still need to check that the helper's domain format and admin flag match what these tests expect.

Neither test uses the admin id after sign-in, so I discard it. The LDAP test doesn't need the domain either, so I discard that too. The CSV test keeps the domain, because its later steps probably rely on it. The assertions themselves don't change. The tests only need to pass exactly as they do now, since the change is purely about how setup is written.